Once a script runs and stops, the same instance cannot start another one. StopScript drops the command queue, so a second StartScript has no queue to use. Each instance should run scripts one after another without having to be rebuilt.

Right now the constructor builds the CommandQueue with a DeviceCommandSender around device.SendMessage and sets its Description. StopScript then sets CommandQueue to null. StartScript subscribes device_MessageReceived and goes straight to hooking OnCommandCompleted and the other handlers onto CommandQueue, so on a second run it dereferences null. I could keep the queue alive in StopScript instead. But nulling it is probably how old handlers and pending commands get dropped after completion, expiry or cancellation. So I'd rather have StartScript build a fresh queue when the field is null, with the same sender and Description. The first run still uses the queue from the constructor, and the constructor comment needs updating to say this.

I still need to check that StopScript unhooks device_MessageReceived, so handlers don't pile up across runs. A test should run a script, stop it, start a second one on the same instance, and assert that commands are sent and completion fires exactly once.